The REPRINT SUSPENSION screen lacks test coverage for installment warning letters. When a customer's second installment comes due and the warning notice goes out, the grid should list that letter with its type shown as a warning. Selecting the letter from its own row should reprint it. Without a test, someone could break how installment letters are listed or reprinted and nobody would notice. Staff depend on this screen to resend notices to customers.

The existing tests in this class build installment scenarios with secondInstallmentDue and then run the INSTPRO1 process through SuspensionLetterTests.fromThePage. They check the letters table directly, for example that no letter exists for a reported quarter. Nothing yet checks what the REPRINT SUSPENSION screen does with an installment letter. I want a test that goes through the user-facing path: sign in, open the menu, fill the grid, pick a row.

The grid is filled by posting DataTables-style parameters to /IRP/Reprint/FillSuspensionGrid, filtered on AccountNo 563301. The JSON's aaData is an array of rows. I'll parse it with System.Text.Json and use Linq's Single to pick the row whose column 8 reads "INSTALLMENT WARNING NOTICE - QUARTER 2". That is probably the INSTP1Q2 letter for the second installment. Column 7 should carry the type code "WRNG". Single also pins down that exactly one such letter is listed, so a duplicate would fail the test. That needs a using for System.Linq.

To reprint, I return to the REPRINT SUSPENSION page, because the grid action is bound there. Then I press ACTION_JQDT_ReprintSuspensionSelect with grid_argument set to the row's key from column 0. The key comes back URL-encoded for use in a link, so I unescape it before posting. Otherwise the action would probably not match the row. Finally I assert the page says "The Suspension is shown." The account number is new so it doesn't collide with the other scenarios' data.